When several effects are selected and the user removes them, every selected entry gets unchecked, but only one effect is actually deleted from the project. All selected effects, both regular and top effects, should be removed, so that what the list shows matches the project.

Right now the handler walks EffettiSelezionati and then TopEffectSelezionati. It unchecks each item and overwrites nomeEffetto every time, using Effect.ToString() for regular effects and DisplayName for top effects. Only the last name visited survives, and that one is probably what gets passed to PManager.EliminaEffetto after the loops. So with a multi-selection, the earlier effects are unchecked but stay in the project.

The least invasive fix keeps that trailing removal. In both loops, before nomeEffetto is overwritten, I delete the name it currently holds if it is not empty. The last name is then still handled after the loops. Collecting the names into a list would be cleaner, but this way the existing ending stays as it is. I still need to check whether EliminaEffetto changes the selected collections while they are being enumerated, because removal now happens inside the loops. Tests should cover several regular effects, a mix of regular and top effects, a single selection, and no selection, which should delete nothing.